The value totals per assortment are priced with a class lookup of their own, kept inside the view model. It does not use the price matrix's own way of placing a log's length and top diameter in a class. The totals can therefore end up in a different cell than the matrix would pick. I want each log valued in the same length and diameter class the price matrix itself assigns.

Right now the view model finds the cell itself. A private ClassIndex helper walks through NoLengths or NoDiameters and calls GetLength or GetDiameter for each class's lower limit. It keeps the last index whose limit is at most the value, or -1 if the value is below the first class. That copies classification logic the price matrix should own. It also depends on how the matrix's length and diameter lists are filled, and those are changing too. The StanForD import stops adding per-cell row definition values for diameter lower limits. GetLengthClass now reads LengthClassMinLength from the row collection instead of the separate length list. So I drop the local helper and ask the matrix for the class index with its round-down lookups, GetLenghtClassByDownIndex and GetDiameterClassByDownIndex. Then the report and the matrix cannot drift apart.

Those lookups take ints, so log length and the parsed top diameter are truncated before the lookup. A missing measurement or a diameter that fails to parse still gives 0. I still need to check that the matrix methods return a negative index when a value falls below the first class or outside the matrix. The existing guard only calls GetValue when both indexes are >= 0. A test should cover a value exactly on a lower limit, a value just under the first class, a value past the last class, and a fractional diameter near a class boundary.